The built-in GDB remote debugging server accepts connections but does not really debug anything. It answers every packet with a canned reply. Memory reads return zeros, registers are all zero, and writes and breakpoints are accepted but ignored. Step and continue report a stop at once without the game moving. A debugger attached to the emulator therefore shows nothing real. The server should serve the open game's first CPU: its bus memory, its registers in GDB's m68k order for the 68000, breakpoints that show up in the Breakpoints window, and real stepping and running. When no game is open, it should return an error.

Today the server's command table routes each packet to a handler, and every handler sends a fixed response. MemoryRead sends "00000000" whatever the address or length. GetRegisters sends a long run of zeros. MemoryWrite, SetRegister, AddBreakpoint and RemoveBreakpoint send OK. ExecStep and ExecContinue send S05 straight away. The constructor takes nothing, so the server has no path to the emulator, and that is the root of the problem. I'll give it the MainForm, and MainForm's own construction has to pass `this`.

The server runs on its own background thread, but the game and the windows belong to the main window's thread. So every touch of the emulator goes through mMainForm.Invoke, wrapped in one helper that hands the delegate the first CPU from CurrentEmulator.GetCPU()[0]. If CurrentEmulator is null, the helper sends E01 and the handler sends nothing else. I'll compute that checksum by hand: 0x45+0x30+0x31 gives 0xA6. Handlers collect their results inside the invoked delegate and send the reply afterwards on the server thread, so the socket is never used from the UI thread.

Parsing: the parameters are hex numbers after the command letter, split at ',' and '=', stopping at X's ':'. X carries binary data, and the ASCII decoding of received bytes and the checksum would mangle any byte above 0x7F. I'll switch both to Latin-1 (code page 28591) so each character keeps its byte value. In X data, '}' escapes the next byte, which is xored with 0x20. For registers, GDB's m68k order is D0-D7, A0-A7, SR, PC, while the 68000 registers window orders them PC, A0-A7, D0-D7, SR. A fixed index map handles that. Other CPUs keep the window's own order. Values come from GetRegisterValue padded to 8 digits, and P writes through SetRegisterValue and then refreshes any open CPURegistersForm so the windows stay in step.

Breakpoints go into the Breakpoints window's list rather than a private list, so the user sees them and the existing break machinery applies. Type 0 and 1 are execution at one address. Type 2 is write, 3 read and 4 both, covering kind bytes from the address. I'll only add a breakpoint if Find misses, and only remove one when it is found.

Step and continue must wait for a real break. MainForm raises OnPostUpdate with an is-break flag after each frame and after each redraw while paused. I'll subscribe and set a ManualResetEvent on a break. The reset has to happen inside the invoked call, before Play, so that a break from before the step cannot satisfy the wait. Then the server thread blocks on WaitOne and sends S05. Step calls Play and then the CPU's StepIn, as the main window's Step in does. One edge case: continue blocks the server thread until the game next breaks, which is acceptable since GDB waits for the stop reply anyway.

The old test only checked the canned replies, so it has to go. The new test opens a Mega Drive game, breaks it, and computes the expected bytes at 0x200..0x20F and the registers by name in GDB order. It then runs the client on a task while pumping Application.DoEvents, because Invoke needs the UI thread to process messages. It checks that the m and g replies start with those values. Separately, an unrelated test that leaks a modal goto dialog needs a Dispose.